Cable culling is wrong. The bounds passed to the looped renderer use the mesh's local extents as if they were the world size, so rotated or scaled cables get a box that is too small or misplaced in size, and they pop out while still on screen. Separately, the generated mesh is never freed when a Cable is destroyed, which leaks meshes in play mode and in the editor.

Right now the bounds are built with the world-space center from localToWorld.MultiplyPoint, which is correct. The size argument, though, is cachedMesh.bounds.extents, which is local and unscaled. Unity's Bounds constructor takes a full size, not half-extents, so this is half as large even with no transform at all. Rotation and scale make it worse. I'll compute world extents the standard way, by summing the absolute values of each row of the upper 3x3 of localToWorld times the local extents. That gives the axis-aligned box that encloses the transformed local box, and I double it to pass a size. I could transform all eight corners and encapsulate them, but the absolute-matrix form gives the same box with less work. Negative scale is handled by the Abs.

cachedMesh is created in GenerateMesh, so this component owns it and should free it in OnDestroy. I use Destroy when the application is playing and DestroyImmediate in edit mode, where deferred destruction is not allowed. I guard against a null mesh and clear the field afterwards. A test should check that a rotated and scaled cable's bounds contain all of its transformed vertices, and that destroying a Cable releases its mesh.